The forms that host FastIIDatagrid each name the grid's start mode and window state differently (filter, view, create, EditPanel, CreateNew, and elsewhere Filter, Edit, EditingObject, AddData and more). The same meaning is spelled many ways, so the code is hard to read and keep consistent. The grid should use one shared vocabulary: Look for browsing, Update for editing an existing record and Insert for a new one. This form must open in the same panels as before.

This form has three entry paths. The default constructor sets State to filter, and its comment says the form always starts in the filter panel. The edit path sets StartMode EditPanel with State view, which opens the edit panel with its buttons working. The new-document path sets CreateNew with create before it builds the new document. Other forms use their own spellings for these same three situations. The grid now takes a single set of names, so every caller has to move to it. Here filter maps to Look, EditPanel/view to UpdateRecord/Update, and CreateNew/create to InsertRecord/Insert. I keep the existing Czech comments, since the behaviour they describe does not change.

I could add a translation layer in each form, but that would keep the mess alive. Mapping each call site to the new names is simpler, and it matches what the other forms are doing. The grid's own setters outside this file should probably be checked the same way. That includes DataMode, which other forms move to LoadFull, in case this form's designer code sets it. The ordering in the new-document path matters. The filter controls must still be filled before the new document is created from them, and I am not touching that order.

A test should open the form through each of the three constructors and check that it lands in the filter, edit or insert panel as before. It should also check that the ctrl_ID_WEBGROUP read-only setting still follows disableDriverChange.